Adjusting the LST of the calibration points in a PointXP 6 model (AdjustLSTInCalPoints) gives the wrong result. The routine assumes the component numbers its calibration points from 1, but PointXP 6 numbers them from 0. So it reads the wrong points, removes the wrong ones, and writes the time and date strings back onto the wrong entries. Each point's used flag is also lost when the points are re-added. The routine also fails when no PointXP 6 instance exists. After the fix, every point should keep its own encoder values, RA/Dec, JD, date, time and used flag, with only the LST rescaled.

AdjustLSTInCalPoints copies every calibration point from PXP6.pxp into a local array sized numCalPoints + 1, leaving slot 0 empty. It clears the component's list, then re-adds each point with an LST rescaled around MeanLST0 by ConversionFactor. The problem is the numbering. The loop calls GetCalPoint(i) and reads CalPoint[i].DateStr and TimeStr for i from 1 to numCalPoints. The clearing loop calls RemoveCalPoint(1) numCalPoints times, and the restore step writes to CalPoint[i]. Because PointXP 6 numbers points from 0, the first point is never read, and the last read goes one past the end. The removal loop likely never deletes point 0, and the strings land on the next point along. Separately, AddCalPoint takes no used flag, and nothing writes zzUsed back, so a point the user had excluded comes back in its default state after the adjustment.

I want to keep the local array numbered from 1, because the rest of the routine relies on it. The i == 1 check that captures MeanLST0 and the second loop over 1..numCalPoints both assume i starts at 1. So instead of renumbering the local array, I translate at the component boundary. Every call into PXP6.pxp uses i - 1, and the removal loop repeatedly removes point 0, which still empties the list because the remaining points shift down. The comments on the array, the removal loop and the re-add step need updating to say what the numbering now is.

For the used flag, I set PXP6.pxp.CalPoint[i - 1].Used = CalPoint[i].zzUsed right after each AddCalPoint, next to the time and date strings. This relies on each added point landing at the end of the list, so that after i additions it sits at i - 1. That holds as long as the list was fully emptied first. I should check that the Used property on the component's point is writable. I also add an early return when PXP6 is null, since the first line reads PXP6.pxp.NumCalPoints. I assume pxp itself is always set once PXP6 exists; that still needs a look. With zero points, the loops do nothing, and MeanLST0 is never set, which is harmless.

A test should load a model with several points that have distinct LSTs, date and time strings, and a mix of used flags. It should then run the adjustment with a factor other than 1 and check that the count is unchanged and that each position keeps its own encoder values, RA/Dec, JD, strings and used flag. The LSTs should be rescaled relative to the first point's LST. A second case should call the routine with no PointXP 6 instance and expect it to return without error.